When project settings are locked and the user is offered the choice to continue or cancel, the confirming button should read the "open" label from `SettingsDialog_Locked_open`. Today it keeps its generic label, so users can't tell that this button opens the locked settings. The label should be correct. The file's unused namespace imports should also be tidied away.

In the branch where `enableCancel` is true, the code builds a `buttonTexts` dictionary with `GenericDialog.ChangeButtonText`. It then calls `GenericDialog.ShowOkCancelInfo`, which presents OK and Cancel. The custom text is registered under `GenericDialogButtonKey.Show`, a key an OK/Cancel dialog probably never looks up. The override is therefore likely ignored and the OK button keeps its default caption. The cause is simply the wrong key. I will register the text under `GenericDialogButtonKey.OK`. Building a separate dialog just for this case is not warranted. The button the user presses still returns the OK result the caller already checks, so the caller's handling of `result` stays the same. The branch without cancel is untouched.

While in the file, I'll drop the usings I believe are unused: `PlantLicense`, `PlantProjectConfig.Resources`, `PlantProjectConfig.UI`, `ToolOption`, `Utilities`, `XMLSettings` and `XMLSettings.SettingsNode`. A build still needs to confirm nothing in the file resolves through them. A test should open this dialog with `enableCancel` set and assert that the OK button's text equals `SettingsDialog_Locked_open`. It should also check that pressing it yields OK.